The database helper cannot run stored procedures. Calling getTable with isProcedure set to true still sends the name as plain SQL text, so procedure-backed reports and lookups fail. Callers who ask for a procedure should get the procedure run and its rows back.

Right now COMMAND_TYPE has only QUERY. The bool overload of getTable ignores isProcedure and always passes QUERY. The main overload never sets cmd.CommandType, so the OracleCommand keeps its default and treats the query string as SQL text. A caller that passes a procedure name gets it run as text, and that probably fails in Oracle.

I'll add a PROCEDURE member to the enum. Before adapter.Fill, I'll set CommandType.StoredProcedure for it and CommandType.Text otherwise, so plain-query behaviour stays the same. The bool overload then maps isProcedure onto the enum instead of throwing it away. I'm keeping both overloads rather than collapsing to the bool, because existing callers probably use either one. No parameters are bound, so this only covers procedures that take none. Procedures that return rows through a ref cursor may still need an output parameter; that needs a look. A test should pin down that QUERY still runs text queries unchanged, and that isProcedure=true reaches the procedure path.